Past a match's first minute, a command timed for "now" can be applied a frame late, so the strong bomb spawn lags behind its command. It should be applied at once, with the strong bomb cooldown and pending state restarting only when the bomb actually spawns.

Right now the strong bomb cooldown is restarted in two places. The sending path sets strongbombRemainingCD to strongBombAbilityCooldown as soon as it sends the command to others. SpawnStrongBomb then sets it again and clears shootStrongBombNow. The early reset on send exists only to stop a second command going out while the first waits to be applied. It waits because Timestamp.Distance subtracts the totals 60·minutes + seconds. Past the first minute, two equal times then probably do not come out exactly 0, so a command timed for now misses its frame. I am fixing Distance to subtract minutes and seconds apart, which gives exactly 0 for equal times.

With that fix, I want the cooldown and the pending flag to have one owner, SpawnStrongBomb, and I am dropping the reset on send. The trade-off is that until the spawn runs, Update probably sends the command again every frame. So the same-frame application really has to hold. The LevelTests case after the first minute should pin that a command timed for now is applied at once. It would be worth checking that no duplicate strong bomb command goes out.